The presentation layer carries many stale `using` directives that point at namespaces the files no longer need: weather providers, video services, window services, and geo models. They clutter the files and create apparent dependencies that aren't real. The files should import only what they use and still build cleanly.

The abstract `LanviTixUserControl<T>` file imports `LanviTix.Providers.WeatherAPI.Requests`, `LanviTix.WinUI.Core.Providers`, `LanviTix.WinUI.Services.Controls.Videos`, `LanviTix.WinUI.Services.WindowServices` and `Acme.Core.Extensions`. Nothing I intend to keep in this file appears to need any of them. They make the base user control look coupled to weather, video and window services. That probably makes it harder to see which layers the presentation project actually depends on. I'll drop those five and leave the remaining imports, including `Acme.Core`, `Newtonsoft.Json` and the dispatching and XAML namespaces, as they are.

The risk is an extension method or type that only resolves through one of the removed namespaces. Removing the directive would then break the build rather than just tidy it. That matters most for `Acme.Core.Extensions`, because extension calls don't name their namespace. The same cleanup runs across sibling files, and some of those need small follow-up edits where an extension call or an ambiguous type depended on a dropped import. The real check here is a clean compile of the whole project. Behaviour shouldn't change.